On the forgot-password page, the handler behind the reset button is named as if it changes a password. It actually runs the reset-password flow. The misleading name makes the page harder to follow. Handler names should describe what each control actually does, here and on the home view's bounty tap.

On this page, setupNewPasswordButton's Clicked is wired through a ClickHandler to ChangePasswordBtnClicked. That method checks ForgotPasswordViewModel.ResetPasswordCommand.CanExecute(null) and otherwise explains why a reset isn't available. Its own summary says it follows the same pattern as sending the code. So the behaviour is a reset, but the name says "change password", which is a separate flow for a logged-in user. I'll rename the method to ResetPasswordBtnClicked to match the command it guards. The body stays as it is.

The name is used in two places: the method declaration and the ClickHandler construction in the constructor. Both need updating together, or the build breaks. A XAML reference to the handler seems unlikely because the wiring is done in code, but I still need to check the markup. In the home view, btn_Clicked gets the same treatment and becomes BountyTapped, and its event hookup must change with it. There's no behaviour change, so the test is simply that the code compiles and each button still fires its handler.